The cache of compressed serialized data sets keyed by type can be read and written from several threads at once. Concurrent sync operations can corrupt the map or throw. Every access to it needs to be thread-safe so concurrent callers behave reliably.

Today `mSerializedDataSetMap` is read and written with no synchronization. `GetCompressedDataSet<T>` indexes it directly. The store path assigns `Serializer.ToCompressedBytes<T>(aSyncData)` into it, and `DeserializeStoredData<T>` calls `TryGetValue`. If these run on different threads, a write can land while another thread reads. With a plain dictionary that can corrupt internal state or throw, so I need to guard every access.

I'll take a lock on the map instance itself around each read and write. I'll keep the lock scope small. Compression runs before the lock is taken and only the assignment happens inside it. In the deserialize path I only record the lookup result under the lock and do the deserialization outside it, so slow work doesn't block other callers. Switching to a concurrent dictionary would also work, but that touches the field declaration; locking keeps the change local. `GetCompressedDataSet<T>` still throws for a missing key, as before. Any other access to the map elsewhere in the file probably needs the same lock, and I should check for it. A test should hammer concurrent stores and reads for several types and confirm there are no exceptions and the results stay consistent.